The tests press HUD toolbar buttons by repeating the same long chain each time: find every MainUIToolButton, pick one by name, and invoke its UI Button's onClick. The repetition is noisy and easy to get subtly wrong. Tests should press a toolbar button by name in one readable step.

This test about moving the headquarters into the competitor's region presses the "HQOverviewButton" the long way. It calls Object.FindObjectsOfType<MainUIToolButton>(), takes the Single one with that name, gets its UnityEngine.UI.Button and invokes onClick. The relocation test in the other test file does the same thing. I'm adding a static Toolbar(string) helper on TestPlayer, next to Asset, Click and Run, and calling it from both places. Keeping the lookup inside Single means a missing or duplicated button still fails loudly, as it does now. I also looked at a general UI-button finder, but the only repeated cases are the toolbar and the HQ overview's relocate button, so the helper stays narrow.

In the same pass I'm replacing the copy-pasted error-log callbacks in the test files with a disposable collector. That is separate from this file. Here the only change is swapping one call, so the test should behave exactly as before. The HQ overview opens, its first button is invoked, and the click in the AI's region is still refused.